The MRP bill-of-materials tree has two problems. First, the root node's name is wrong: it shows the name of the first BoM line's item instead of the root item's own name. When the BoM has no lines at all, building the tree fails outright. Second, each child node's base quantity is inflated by the parent's required quantity, so it no longer means quantity per unit of parent. Both should be correct, and an item without lines should still load.

When the BoM rows are read, myItemNames is keyed by the root itemCode rather than by the line's own item. So the only entry ever stored is the first row's lineItemName under the root code. Later, myItemName is set from myItemNames[itemCode]. The root therefore takes a child's name, and with zero rows the dictionary lookup throws. Right there the code already fetches the item through ItemsGetByItemCode, so I set myItemName from item.ItemNameSBO instead. That is the root's real name, and it does not depend on any rows existing. I could rekey the dictionary by lineItemCode, but that would not cover the empty case. I leave the dictionary's population alone and only correct its comment. I still need to check whether item can come back null for an unknown code, since that would now fail at a different spot.

For child nodes, Quantity is property.Quantity * node.Quantity / prodTreeHeadQuantity. BaseQuantity then divides that Quantity by prodTreeHeadQuantity again. With a line of 4, a header of 2 and a parent quantity of 10, that gives 10 instead of 2. Base quantity should be the line quantity per unit of header, so it becomes property.Quantity / prodTreeHeadQuantity, still rounded to 6 places, and the comment gets updated to match. Tests should check three things: a root's name comes from the item record, a BoM with no rows loads without throwing, and the 4/2/10 case gives a Quantity of 20 and a BaseQuantity of 2.